The reverse-gear icon in the in-game HUD does not light up when the player's car starts reversing. The player vehicle reports reversing as starting and ending, and the HUD should show the icon on start so players can see they are in reverse.

`UIManager.OnEvent(EvntVehicleReversing)` turns `_reversingIcon` on only when `e.Phase` equals `PhaseType.Enter`. The new `PlayerVehicleController.ProcessReversing` queues the event only when the reversing state changes. It sets the phase to `PhaseType.Start` or `PhaseType.End`, so the HUD's check never matches and the icon is never activated. I am matching the listener to the phase the sender actually emits, which means comparing against `Start`. I am not adding a second name to the enum, because two values meaning the same thing would invite the same mismatch again. The branch that handles the other phase probably hides the icon, and I should confirm it reacts to `End`.

While in this file, I am also changing `ShowInGameGUI` to start `cinfo` as a new `Common.InGameGUIInfo` instead of null. `TryGetValue` assigns the out value either way, so behaviour there should not change.

A test should drive the car into reverse and check that the icon becomes active. It should then drive forward again and check the icon's state follows the `End` event.